Two props do not behave as intended. Picking up a shield prop does nothing, because the spawned-prop handler has no shield case. A driver ride, once started, never ends on its own. Shield pickups should equip the shield for the prop's duration, and driver rides should expire once their time runs out.

The switch over PropSpawnType in SkillControl handles Flyer by calling StartFly(evt.duration, 2), and PetItem packs a pet id into duration. Shield has no case, so the event probably falls through and is ignored. I'll add a Shield case that calls EquipShield(evt.duration), matching how Flyer passes duration directly. I still need to check that EquipShield exists with that signature and sets up its own timing.

In Update, SPEEDUP already counts its time and calls endSkill once over its limit. The driver ride has no such check. I'll add one: rideTime accumulates deltaTime while character.isRide and playerContainer.isDriver, and endSkill(SkillType.RIDE_DRIVER) fires once rideTime > rideDuration. The isDriver test matters because the airship also sets isRide but is not timed, so keying on isRide alone would end airship rides by mistake. StartRideDriver needs to reset rideTime and set rideDuration. Tests should cover a shield pickup equipping the shield, a driver ride ending just after its duration, and an airship ride never ending on the timer.